WrappedString misbehaves in two ways. If Unwrapped is cleared to an empty string, it keeps showing the old Wrapped text and the old NumLines instead of going blank. If the text and width are set before the font, the wrapping can come out wrong, because the string may be wrapped before any font is available. Clearing the text should empty the result, and property order should not matter.

WrapString currently returns early when _pixelWidth <= 0 or when _unwrapped is empty. Because of that second check, setting Unwrapped to string.Empty keeps the previous Wrapped and NumLines, as the existing comment admits. Nothing guards against a missing font, and measuring needs _font. So a WrappedString built with the default constructor, then given Unwrapped and PixelWidth before Font, will try to wrap with no font. That probably throws, or leaves a bad state that the later Font assignment has to recover from. I need to check how the Font setter and the measuring code handle that.

My plan is to change the guard to skip on no width or no font, and to let empty text go through the normal path so it wraps to an empty string with zero lines. I want to confirm that the wrapping loop really produces an empty Wrapped and a NumLines of 0 for empty input. The test then goes in GrabBagTests. It needs the real SPF_ToolTip font, so it runs inside TestGame.Run and joins the "Game" collection. It should check that the text wraps to more than one line at 120 pixels, that clearing the text gives an empty Wrapped and NumLines of 0, and that setting Unwrapped, then PixelWidth, then Font produces the same Wrapped as the three-argument constructor.